Turning a matrix element into text (its formula text if it has one, otherwise its number at high precision) is currently a helper buried in the curvilinear coordinate code. Any other code that reads vector or matrix elements as text has to copy that logic or reach into this class. I want the conversion to live with the matrix type so every caller shares one definition and behaves the same way.

Right now `textOf(MCScalar)` returns `str_value` when it is non-empty and otherwise falls back to `getValueAsReadableString(MCOptions.MCPrecision.HIGH, false)`. It is used everywhere an element of an `MCMat` column vector is turned into a string: building the scale factors `h_uvw` and unit vectors `e_uvw`, evaluating unit vectors numerically, div, curl, the vector Laplacian, position texts, and the norm check that calls `isSingleNumber`. Because this file calls it unqualified, it probably shares the class with the helper. The rule really belongs to the matrix element, so I am moving it onto `MCMat` as a static `elementText` and deleting `textOf`.

Replacing every call site keeps things uniform and leaves no stale helper behind. The move is only safe if `elementText` keeps exactly the same rule, because the numeric fallback feeds `mcEval.eval` and `isZero`. With less precision the evaluated unit vectors would drift, and an empty `str_value` has to fall through to the number, not come back as "". A test should build a vector that mixes symbolic and purely numeric elements and check that div, curl and the unit vectors come out as they do today. It should also check that a numeric element with many digits keeps full precision.